Many source files still carry using directives for namespaces they no longer use, including Microsoft.Xna.Framework.GamerServices. This clutters the file headers, creates dependencies that aren't needed, and makes porting off XNA harder. The headers should list only the namespaces each file actually uses.

The header of this file imports Microsoft.Xna.Framework.GamerServices, FendeMex.RaidManager.EnemyTypes.Bosses, DPSF and SEngine.Audio. Nothing in the class appears to reference them. The other imports stay, including SEngine.Input, the MapViewer and RoutePicker namespaces, and the XNA graphics, audio, touch and media namespaces. GamerServices deserves particular care, because it is an XNA-only assembly that later frameworks probably don't provide. The same cleanup is being done across many files, so this one should match.

I'm removing only the unused imports rather than adding aliases or conditional compilation, since nothing here needs them. One edge case is an extension method or attribute that lives in one of the dropped namespaces and is used without a visible type name. DPSF and SEngine.Audio still need a check for that. There is nothing behavioral to test. The proof is that the project still compiles cleanly, and ideally that it builds without a GamerServices reference once every file is cleaned.